The minigame scripts read and write adventure flags through bare numbers such as 26 and 94. This makes it hard to tell which flag is which, and easy to slip when a flag index moves. The river-raid minigame and its siblings should refer to each flag by a meaningful name. Gameplay behaviour must not change.

The river-raid scene marks its flag 26 as 3 when it starts. On success it sets the flag to 2, in both the quit branch of the replay prompt and the end-of-run path before speech 462. In both places it does this only if flag 94 reads 0, which probably means the minigame was not launched from the main menu. Nothing in the code says what 26 or 94 mean, and the same 94 check repeats across the zabki, orzechy, mapa, pompki, kaczki and rownanie scripts. I am swapping each literal for the matching named constant on AdventureGame: flag_00_MG_riverraid and flag_Z_MainMenu_do_MG here.

I am not wrapping the check in a helper. Every minigame has slightly different side effects around it, and a pure rename keeps the risk close to zero. The one thing to verify is that each constant's value equals the old literal: 26 for riverraid and 94 for the menu flag. Those constants live elsewhere, so I still need to look at them. A regression test should confirm flag 26 ends at 2 after a win with flag 94 at 0, and stays 3 otherwise.